The check for whether the game client (otclient_gl_x64.exe) is already running stops at the first matching process. Every other process object it received is never disposed, so handles leak each time the check runs. The answer it gives must stay the same, and all process objects should be released.

Right now the method gets every process named otclient_gl_x64 and walks through them. It returns true as soon as one has an unreadable path, a path equal to exePath (compared case-insensitively), or throws while its MainModule is read. The finally block disposes only the process from the current iteration, so an early return leaves the rest of the array undisposed. A method that is probably called before every update should not leak handles like that.

I'll keep the loop going to the end and record the result in a local flag. Once the flag is set, each remaining iteration just continues. That continue sits inside the try, so the finally still disposes that process, and no MainModule access happens for the extra processes. The cautious rule stays: an unreadable path or an exception still counts as "open". A test should check true when any process matches or cannot be read, false when none match, and that every returned process is disposed whatever the outcome.